The internal class that holds the library's native side (unmanaged allocation, the encoder constructors and destructors, and the bitmap handle helpers) is called `Module1`. That name says nothing about its role. It should get a name that shows it is the native half, so callers such as the barcode encoders read clearly. Behaviour must stay the same.

Today the `Pdf417` constructor gets 1216 bytes from `Module1.@new`. If the pointer is non-null, it builds the encoder in place with `Module1.CiBcEncPdf_CiBcEncPdf`. If that throws, it frees the block with `Module1.delete` and rethrows. Nothing here is broken. The trouble is that `Module1` is an opaque name for the class whose own summary calls it the native half of the library. I will rename the class itself and point every caller at the new name. I won't keep the old name as an alias or a forwarding subclass. The class is internal, so leaving two names would only keep the confusion alive.

The rename has to land everywhere in the same build:
- the `DataMatrix` and `BCEncoderImpl` constructors and their release paths
- both `ManagedWrapper.minitialize` variants, which read and set `isInitialized`
- the `GlobalFree`, `BitmapToDIB` and `DeleteObject` helpers
- `BarcodesBase` and the string-conversion allocation code

`Pdf417` probably has a release path of its own that I still need to check. Any comments that mention the old name also need a look.

No sizes, null checks or exception handling change. A test should pin down that the project builds and that constructing and releasing each encoder still works.